Several members of this trading view have names that don't match what they do, so the code is hard to follow. The order-refresh handler is called UpdateLoginStatus. The form-load handler is called InitializeComponents. The buy and sell input handlers are called ReloadMarketState and RefreshDepthView. The market settings dialog field is called statusBar. Rename them to describe their real behavior, without changing how anything works.

The "刷新委托" button and the background-order completion path both call UpdateLoginStatus. Its own comments say it queues an order refresh, and that a null sender keeps it silent when the agent is stopped or logged out. So it refreshes orders and doesn't manage login status, and I'll name it RequestOrderRefresh. InitializeComponents is registered as the form Load handler, so it becomes OnViewLoad. ReloadMarketState calls UpdateBuyableAmount and RefreshDepthView only calls UpdateSellTotals, and each is wired to the buy or sell text boxes, so they become OnBuyInputChanged and OnSellInputChanged. The statusBar field holds the Dialogs.MainForm that shows the market settings panel, so settingsDialog fits better.

This is a partial class spread across several files. Every registration, call site and comment that names these members has to change together, or the build breaks. That includes the IsAgentAvailable branch here, the button and load wiring, and the comment after a finished order. In the settings code I'll also drop a redundant IMarketAgent cast in the title text. I won't remove the similar cast on the next line, because that is a separate cleanup. Behavior must stay the same. A test should check that clicking refresh, loading the form and editing the buy or sell inputs still reach the same logic. It should also check that opening settings twice reuses the one dialog.